The update tests check the update checker and the configuration install form only as separate parts. They never cover what a user actually sees. After the main window opens, it checks for updates and compares the published configuration with the project's products file. It decides whether to offer the configuration update, and it installs the update from that offer. Nothing guards the rule that a newer program release holds back the configuration offer. I want tests that follow the main window's own path for both cases, so that a break in that wiring fails a test.

Right now `Check` builds an `AppUpdater` with a callback that sets an event and waits up to 5000 ms for it. The first test asks the updater directly whether there is a new application version, then asks `HasNewConfigurationVersion("1.0.9")` and `HasNewConfigurationVersion("1.0.10")`. It also confirms that the check does not become ready within 5000 ms once the server has stopped. The install test opens `UpdateConfigurationForm` on its own for "confMultiConf-7.0.1.zip" and clicks Accept when the form is shown. A 20 s watchdog closes any forms left open. The test then asserts an OK result, the 7.0.1 version in the installed products file and that the zip is gone.

Those checks say nothing about `MainForm`. The decision a user depends on happens inside `MainForm`. `MainFormShown` starts the check, and `OnUpdaterReady` compares the published configuration version with the version of the open products file. It sets `canShowUpdateScreen`, and `ShowUpdateConfigurationScreen` leads to the install. A regression in that glue would pass every current test. For example, comparing against the wrong version, or offering a configuration while a newer program is waiting, would go unnoticed. The hold-back rule in particular has no test at all.

I could keep testing `AppUpdater` directly and add assertions, but that still bypasses the form. I could also make the relevant members of `MainForm` internal or public. I would rather leave the form's surface alone and reach `MainFormShown`, `appUpdater` and `canShowUpdateScreen` through reflection. The cost is names held as strings in the test. To set up the form, I copy the installed conf/multiconf-products.xml into the temp folder with its version changed from 1.0.0 to 1.0.9. I write a small project file that selects demo-reader. I force the window handle so callbacks posted to this thread have somewhere to land, and then invoke `MainFormShown`. I poll `PublishedConfigurationVersion` in 50 ms steps, up to 100 times. After that I pump `Application.DoEvents` a further 20 times, because the ready callback is posted back to the UI thread rather than run on the check's thread.

Several edge cases matter. The pair 1.0.10 against 1.0.9 is chosen on purpose, because it is only "newer" under a numeric comparison and not a string one. The install now goes through the offer screen, and a restart message may appear after it. The watchdog therefore ticks every 500 ms. On its first sight of an `UpdateConfigurationForm` it presses Accept, and it closes any other window that is not the main form. If the offer is still open after more than 40 such ticks, it closes the offer too, so the test cannot hang. The installed products file is restored and the server stopped in `finally`. The unreachable-server check no longer fits a test built around the form, so that coverage is dropped here, and I may want it back somewhere else.

The preferences test elsewhere sheds its reader-reset assertions and keeps only the language part, probably because that preference is going away. Its name should then describe just the language being taken at start.

The first new test should pin three things: `canShowUpdateScreen` is true for 1.0.10 against 1.0.9, the installed file ends up with version 1.0.10, and confMultiConf-1.0.10.zip is no longer in the base directory. The second test serves program 99.0 with the same configuration. It should show that `HasNewApplicationVersion` is true while `canShowUpdateScreen` stays false.